The logout test blocks on `Methods.GetToken().Result` to check that the push token is cleared. Blocking on an async call like this can deadlock or wrap failures in an AggregateException, and xUnit warns about it. The test should await the token check instead, keeping the same assertions.

Right now `LogoutClearsTheUserAndDetachesThePushToken` is a synchronous `void` test. It runs the phone script that signs in, sets push token T4 and calls the JS logout. Then it reads `Methods.GetToken().Result` and asserts null. Calling `.Result` on a task blocks the test thread. If `GetToken` resumes on a captured context, that can hang. If it throws, the failure comes back wrapped in an AggregateException, which hides the real message.

The cleanest fix is to make the method `async Task` so xUnit awaits it. Then I assert null on `await Methods.GetToken()`. That also needs `System.Threading.Tasks` imported. I won't use `GetAwaiter().GetResult()`: it unwraps the exception but still blocks. The other assertions stay as they are: UserID is null, SubscriptionSaved is false, and the output contains the portal POST with an empty userID and T4. `Phone.Run` stays synchronous. Other tests in the file that still use `.Result` probably deserve the same check later.